The window wrapper's Confirm and Prompt block until the browser dialog is closed, but they return nothing. Server code therefore cannot tell whether the user pressed OK or Cancel, and cannot read what they typed. Confirm should give back a yes/no answer. Prompt should give back the text that was entered. Without this, both dialogs are useless for getting user input.

Right now Confirm and Prompt call ScriptHandler.ExecuteBlockingFunction. That call waits for the browser to answer and returns the answer as a string, but both methods are declared void and drop it. The round trip already happens. The result just never reaches the caller, so the only thing needed is to return it. I keep ExecuteBlockingFunction rather than switching to ExecuteMethod, because these dialogs need the reply and the blocking call is what produces one.

Confirm should become bool. I compare the string reply to "true", so any other value, including something odd, reads as false. That probably matches what a cancelled or failed dialog should mean, but I need to check what text the client actually sends back for a boolean. Prompt should become string and pass the reply through unchanged. What a cancelled prompt comes back as (null, an empty string, or the word "null") depends on how the client serialises it, and that still needs a look. Both changes alter the return types, so any callers need to compile against the new signatures. A test should feed back "true" and "false" for Confirm and check the bool it gets. It should also check that Prompt returns exactly the text the client sent.